Sharing a death polaroid or a carousel pilot picture still goes through the share-sheet plug-in, whose completed or cancelled event is what ends the share, and the plug-in is also used as a fallback when there is no activity to start the chooser from. I want every share to go through the Android chooser alone. The chooser gets the picture and the text, and the share ends when the player returns to the game. The dark overlay and the share banner or panel should go away only then, so the game never waits on a plug-in event.

Today `diffusionShare` hands the texture and the trimmed message to `diffusionManager` and calls `StartDiffusion`. Finishing the share depends on that plug-in reporting completed or cancelled. `androidScreenShot` also falls back to it when `currentActivity` is null, passing `message + " " + DefaultShareURL`. I am removing `diffusionShare` and that fallback. With no activity there is now only the error log and a return. The Android path writes the JPEG and opens the chooser, and the way a player leaves the chooser is by coming back to the app. So pause followed by resume has to be what clears `[darkDrop]`, `[DeathPolaroidBanner]` and `[CarouselSharePanel]`. The other files that get this pause/resume handling still need a look, and so does the test host's support for `pause` and `resume` commands.

The tests have to follow that flow. After clicking share on the game-over polaroid, and after clicking ShareButton in the carousel, each script checks the screen with the overlay still up. Each then sends `pause` and `resume` before waiting and checking that the overlay and the banner or panel are gone. A share is not finished until the app has been left and re-entered, and the tests should pin that down. The first screen must still show the banner with its share button and no `[GameOverMenu]`.

The output also changes in two ways. The chooser path probably writes its JPEG under a generated name rather than a fixed `shared.jpg`, so I assert exactly one `*.jpg` in the shared folder. The text is no longer trimmed, so `shared.txt` now ends with the space before `DefaultShareURL`. In the test that URL is probably empty, which leaves a trailing space after the score. The regex should expect that exactly, so that a missing or doubled separator is caught.